The client's record of the player's own role is empty, so the newbie guide, level-gated buttons, pet evolution check and skill-combo lesson have nothing to read: no level, job, pet or wing. It should carry these so those features react to the actual player.

Today MyPlayerInfo is an empty class whose only job is to be a TSingleton. The new guide code reads MyPlayerInfo.Instance().Level, FuncOpeningHandler compares it against the funcOpening level column with >=, PetManager reads PetData, and the skill-unlock handler reads JobType. None of that exists. Level and the other shared fields probably belong on PlayerInfo, so I want MyPlayerInfo to derive from it. C# allows only one base class, so it can no longer inherit TSingleton. I'll write a lazy static Instance() myself. That keeps the MyPlayerInfo.Instance() call form, but any caller written as TSingleton<MyPlayerInfo>.Instance() still needs a look.

On top of PlayerInfo I add RoleID, JobType, Exp, the asset property, PetData, the two wing objects, and a wing time with a permanent flag. GetWingLeftTime returns the time and sets the flag through ref. PetData may be null, or may have id 0 for no pet, and callers must allow for both. Because the instance outlives each test, tests should reset Level. They should check the button-opening boundary at exactly the listed level, and the pet check with no pet.